The handler wired to the three FOIV text boxes (ID, number and value) has a generic name, TextBox_TextChanged. Its name hides the fact that it only serves the FOIV inputs: it restores the text colour and switches the FOIV option on. A reader of the form code cannot tell which box it belongs to. The handler name should say what it is for, so the form stays readable and maintainable. Behaviour must not change.

Three boxes subscribe their TextChanged event to TextBox_TextChanged: textBox_Ticket_FoivID, textBox_Ticket_FoivNo and textBox_Ticket_Foiv. That handler sets the sender's ForeColor back to SystemColors.ControlText and sets checkBox_Foiv.Checked to true. That second step also fires CheckBox_Foiv_CheckedChanged. So the handler is tied to the FOIV group, but its name reads as if any text box could use it. In the same cleanup the helper Power_Reset becomes WaitForRestart, because it mostly waits with a progress bar and may rescan ports.

I'll rename the handler to TextBox_Foiv_TextChanged. I'll update the three designer subscriptions to match, and leave the handler body as it is. I'm keeping one shared handler rather than splitting it per box, because all three boxes do the same thing. Renaming is only safe if nothing else refers to the old names. I still need to search for other wirings of TextBox_TextChanged and other callers of Power_Reset, and the build will catch any I miss. This is a pure rename, so a test only needs to confirm that behaviour is unchanged. Editing any of the three FOIV boxes should still restore normal text colour and tick checkBox_Foiv.